When a game is loaded from its JSON form, the game's list of music tracks used by its music-change triggers is never filled in. Anything that relies on that list, such as knowing which tracks a level may switch to, therefore sees nothing for loaded games. Loading should populate it from the game's triggers.

The Game constructor that takes a JsonGame rebuilds the maps and the block configs and triggers. For each index pair it looks up the block through triggerBlockIndices and calls TryAddTriggerData with the matching trigger. It never looks at what that trigger turns out to be, so MusicTriggerTrackList stays empty after loading, even when blocks carry music-change triggers.

The simplest place to fill the list is that same loop, right after TryAddTriggerData. There the block already holds its triggerData, so a type check against ChangeMusicTriggerData gives me Params.musicChoice directly. Re-parsing the raw trigger entries separately would duplicate the logic of TryAddTriggerData. I skip choices already in the list, so several triggers sharing one track produce a single entry. If TryAddTriggerData fails, the type check simply does not match. The loop bound still stops at the shorter of the two lists. I'll update the constructor's summary to mention the track list. A test should load a game with two triggers on the same track plus one on a different track and expect exactly two distinct entries.